The file transfer window has to follow the renamed transfer-direction and message-box-type members in the shared client and dialog code. Until it does, the project does not build. Once updated, the window must behave exactly as before:

- When sending, the title reads "Sending File....".
- When receiving, the title reads "Receiving File...." and the waiting label says it is waiting for a connection.
- A user cancel, or a network failure, shows an error-style dialog.
- Closing the window mid-transfer still asks a Yes/No question before cancelling.

The form's constructor stores the transfer type in FTranfertype. It then compares it against Client.FileTransfer.FileTransferType.Send and .Receive to set Me.Text and WaitingLbl.Text. The send and receive loops report a user cancel ("File Transfer Task Cancel By User") and any caught exception through HawkBox.MsgBox.HawkMsgBox with HawkMsgType.Error. DisposeWindow asks "Do you want to Cancel File Tranfser Task" with HawkMsgType.Question and proceeds only if the result equals MsgBoxResult.Yes. The enum members are being renamed: the direction values become FileSend and FileReceive, the error style becomes Critical, and the question style becomes YesNo. Every one of those references therefore breaks.

I could keep the old names as aliases inside the enums and leave this form alone. I would rather not. Two names for one value invite inconsistent call sites, and a bare Error or Question says less about what the dialog does than Critical or YesNo. Since every caller has to move anyway, I will switch this form to the new names directly. The messages and the control flow stay as they are.

There are two edge cases. First, DisposeWindow still tests against MsgBoxResult.Yes, so I need to confirm that HawkMsgBox with YesNo returns a value that compares equal to MsgBoxResult.Yes when the user accepts. If it does not, the window could no longer be cancelled. Second, Critical should look like the old error dialog, with an OK-only box and an error icon; that still needs a look in the dialog code. The constructor's ElseIf has no final Else, so any other transfer type keeps the designer's default title, just as before.

Other callers must change together with this form:
- FileTransferHandler.ReceiveFileThread constructs this form with FileReceive.
- In GUIContext, the invite prompt moves to YesNo, the buzz call moves to Transport.Buzz.BuzzMessage, and the invite reply call moves to SendFileinviteReplyMessage.

A remaining search for FileTransferType.Send, FileTransferType.Receive, HawkMsgType.Error, Question and Action across the solution should come up empty.

Tests should cover the following:
- A form built with FileSend gets the "Sending File...." title.
- A form built with FileReceive gets "Receiving File...." and the waiting-label text.
- Answering Yes in the close prompt takes the cancel path.
- Answering No keeps the transfer open.